The expression parser in CoreSYS walks the input string with a cursor named `num`, which reads like a numeric value being parsed rather than a position in `exp`. This makes the scanning loop harder to follow. The cursor should have a name that says it is an index into the expression, and behaviour must not change.

The parser keeps a single integer, `num`, alongside `length = exp.Length`. The outer for loop advances it and reads `ch = exp[num]`. When it meets an operand, the inner while loop collects characters into `temp` until it reaches a symbol or `)`. It then steps back once with `num--`, so the outer loop's increment does not skip the next character. Because the loop also handles numeric operand text, the name `num` is easy to misread as the value being built. I am renaming it to `index` everywhere it appears, so the cursor's role is obvious. The same kind of renaming (`startIndex`, `endIndex`, `head`, `tail`, `headEnd`) is going on in the sibling text helpers.

This is purely a rename. The bounds checks (`index < length`), the step-back decrement and the `IsSymbol` test keep their exact form. The risk is a missed occurrence, and the compiler would catch that, so every use has to change together. A test should pin down that nested parentheses and multi-character operands still parse into the same `Unit` chain as before.